In the planning bulk-add screen, when it is opened with sites already supplied and the user adds more sites and then deletes them, the wrong sites can be removed. Added sites need keys that are distinct from the supplied ones, so deleting them leaves the supplied sites untouched.

When no "NextKey" state value exists yet, the key getter saves 0 and hands out 0. That ignores any associated properties already in the m_NEWPROPS collection, such as the sites passed in through ApplicationSiteOption.Address. So the first manually added site probably reuses a key that a supplied site already holds, and a later delete by key can hit the supplied site instead. I would rather seed the counter from the collection than reset it elsewhere. I walk m_NEWPROPS and start one above the highest AssociatedPropertyKey. If the collection is null or empty, it still starts at 0.

The existing bulk-add test should pin this down. It already starts the applet with supplied sites. I'll extend it so that, before the group popup, it adds two sites ("Canal Row" and "Dock Road") through OnSitePropAdd and OnSiteSelect. It then deletes rows d4 and d3 in grAddressProperties, displaying the grid before each delete. The rest of the flow then runs against only the original sites, so any collision would show up there.